The FitBank partner code strips CPF/CNPJ values down to digits with an extension helper, and the same pattern repeats across the other partner integrations. The project wants one digit-extraction helper used everywhere: the one that lives in the invoice issuer utility tools. Today the FitBank class still uses the old helper and carries a pile of usings it no longer needs, so stray type names can clash or resolve to the wrong type. Tax numbers sent to FitBank must stay digits-only, exactly as today, and the class must build cleanly once switched over.

Right now this FitBank business class cleans tax numbers with the OnlyNumbers extension on strings. It does this in several places. The document resend request does it to userConfig.TaxNumber. The user creation built from the invite form does it to both the responsible person's TaxNumber and the company TaxNumber that goes into AccountsTaxNumber. The overload that takes cpf, mail, name, phone and birthDate does the same to cpf and taxNumber. Every one of these values goes straight into a FitBank API request, so they have to be digits only.

The goal is to standardise on GetNumericCharacters from RalsaZo.InvoiceIssuer.Utility.Tools. That means importing that namespace and swapping each OnlyNumbers call. The sibling FitBank account code needs the same swap, and so do the Brinks and SuperTroco business classes, so the whole partner area ends up using one helper. I could keep OnlyNumbers as a thin wrapper, but that leaves two names for one job, and the point is to have just one. So I call the shared helper directly.

The header has grown a lot of usings the class no longer touches. These are RalsaZo.DataAccess.Business, DataAccess.Customers, Models.Business, Models.Customers, Models.Exceptions, Models.ManagerUP, Models.Marketplaces and the RalsaZoManager alias. I'm removing them. Bringing in another namespace makes name collisions more likely, and fewer open namespaces makes lookups more predictable. Before I delete each one, I'll check that nothing in the rest of the file still depends on it.

One real ambiguity comes up in Sign. It declares a local of type Fiscal from fiscalDataAccess.Get(). Inside namespace RalsaZo.Business.Partners.FitBank, the bare name Fiscal may now bind to a namespace or to a different type. That is probably because of the new import or a RalsaZo.*.Fiscal namespace, but I still need to confirm which. Writing it as RalsaZo.Models.Fiscal.Fiscal removes the guesswork without changing behaviour. The other files take the same approach with file-local aliases, such as Company and PaymentCondition. For a single use, the fully qualified name is the simpler choice here.

Edge cases mostly come down to whether GetNumericCharacters matches OnlyNumbers in behaviour. I need to check what it does with null or empty input, because InviteForm.Responsible.TaxNumber could be missing. I also need to check that it drops every non-digit character, including dots, slashes, dashes and spaces, rather than only some of them. If it threw on null where the old helper returned an empty string, or the reverse, the request to FitBank would change. The sibling code chains .Trim() after the call, and this class doesn't, so this class relies on the helper's output having no whitespace.

For tests, I'd like a unit test that passes a formatted CNPJ like "12.345.678/0001-90" and a formatted CPF with dots and a dash. Each should come out as an unbroken digit string, matching what OnlyNumbers produced. Another case should pin down the result for null and empty input. At the class level, I'd check that the UserCreateRequest built in both user creation paths has a digits-only TaxNumber and a digits-only single entry in AccountsTaxNumber, and that DocumentResendRequest.TaxNumber gets the same treatment. A build of the partner projects then confirms that dropping the usings left nothing unresolved.